After a crate is opened on the crates screen, the close button and free-crate label appear, but the sponsored promo crate button never shows. Players should be offered that sponsored crate after opening one, and taking its campaign should grant another crate.

In CrateSelector, the branch that runs once a crate finishes opening sends the BELVONIAAnimatedSprite to the "close" frame and stops it there, and turns on closeButtonLabel and freeCrateLabel. It sets the close label text via BELVONIALocalizer, but it never activates promoCrateButton. So the sponsored crate stays hidden even though the button exists and the campaign flow behind it presumably works. The smallest fix is to activate promoCrateButton with SetActiveRecursively(true) alongside the other two. That mirrors how its siblings are revealed, so I don't need a separate state path. I still need to check where the button is hidden again when the screen resets, so it doesn't linger.

The test should go through the real flow. It starts the game and marks the tutorial as FISNISHED_STEP (the enum's spelling). It sets MenuManager.saveScreen to CRATES_SCREEN and waits for pb_crates_animation. It then taps CrateTap three times to open a crate and waits for promoCrateButton to appear. After tapping it, the test asserts that CrateSelector.numberOfCrates grows by exactly one and that Engine.Exceptions stays empty.